The console tests only cover what happens when the start-up checks fail: a message appears and the tree stays empty. Nothing exercises the console beyond that point. A group's status view, its Commands tab, and the dialogs opened by the console's jobs are never checked. I need a test that reaches those views and confirms three things. Running a cmdlet from the Commands tab shows its results. Visible controls in the views and dialogs do not overlap their siblings. Every visible button has a caption. Without this, layout breakage and a dead Commands tab can ship unnoticed.

The existing test builds a `ConsoleWindow`, pumps `Application.DoEvents`, and asserts that the `message` control contains `FMM50001E_TEXT` and that `snapIn.RootNode.Children` is empty. That pins down the failure path and nothing past it. To reach the group view and the job dialogs, I need a console whose root scope node actually exists. I'll write a small test snap-in deriving from `ExtensibleComputerSnapIn`. Its `OnInitialize` builds a `RootScopeNode`, hands it to `ScopeNodeManager.RootNode`, and sets `RootNode`. That way the test starts from the state the real console reaches once start-up has gone through.

The test also needs a group and a computer to show. I'll point `VALMEBEX_HOME` at a fresh `Product.NewHome()` and create `sql/INST1/db1/db1.mdf` there, so a SQL cmdlet has a database to list. Then I'll save a computer through the real `FormManageComputers` dialog: add a row with group "Lab", the local machine name and "CurrentUser", and click `buttonOk`. Going through the form rather than writing its storage directly keeps the test independent of the file format.

For layout I'll write one recursive check. It walks the visible children that have a name, reports a `ButtonBase` with empty text, and reports any pair of shown siblings whose `Bounds` intersect. Restricting it to named controls keeps it to designer-placed controls. Comparing only siblings is right because child bounds are relative to their parent. Hidden controls are skipped, since overlapping tab pages or alternate panels are normal when only one is visible. The check yields strings, so a failing `Assert.Empty` prints which controls collided.

Dialogs are the awkward part. The actions open them with `ShowDialog`, so `PerformClick` blocks. I'll start a WinForms `Timer` before clicking; it keeps ticking inside the modal loop. On each tick it looks in `Application.OpenForms` for a visible instance of the expected type. It remembers when it first saw one and waits 2000 ms so asynchronous loading can settle. Then it selects each item in any `listView1` (the property sheet's page list), collects faults per page, collects them once more for the form as a whole, and closes the form. The outer wait gives up after 60 seconds and asserts the dialog showed at all, so a missing dialog fails clearly instead of hanging. Faults repeat across pages, so I deduplicate them.

Navigation gets a helper that walks tree text paths under the root. It waits up to 10 seconds for each child to appear, because nodes populate lazily. It focuses the tree, selects the node and expands it. With that, the test selects "Group - Lab", waits for `tabControlGroupStatus`, switches to index 2 (the Commands tab) and checks the `views` panel's layout. It then types `Get-DpSqlComponent -SqlServer INST1` into `richTextBoxCmd` and clicks `toolStripButtonExecute` on `toolStrip3`. It waits up to 120 seconds for `richTextBoxOutput` to contain "db1". Finally it opens the properties sheet from "DashboardTitle", the scheduling wizard under Manage/Scheduling, and the support-mail dialog under Manage/Diagnostics.

I considered constructing each dialog directly. Clicking the real action buttons also proves the console wires those actions to the right dialogs, so I prefer it. The helpers need `List<T>` and `IEnumerable<T>`, so the file needs `System.Collections.Generic`. No production code changes. The control names used are ones the test depends on, and they are worth a look before running.